The label settings screen converts stored label measurements (hundredths of an inch) to inches by dividing by the medium column width of the serial grid. That coupling is accidental: if someone widens or narrows that grid column, every label dimension shown in inches silently becomes wrong, both when settings are loaded and when a spinner value changes. The inch display for the first six label fields should depend only on the hundredths-to-inches conversion. It should be unaffected by grid layout, and behaviour today should stay identical.

Right now W_MEDIUM does two jobs. It is a width for the serial grid columns, set to 100 alongside W_NARROW at 80. Its doc comment also calls it the divisor that turns label measurements stored in hundredths of an inch into inches. When gblInfo.OilLabel is loaded, udLabel0 through udLabel5 receive the stored values, and tbLabel0 through tbLabel5 show the value divided by W_MEDIUM with QT appended. The value-changed path does the same for any box whose strIndex is below 6. Fields 6 and up are plain counts and are shown unscaled.

The trouble is that the unit conversion has nothing to do with the grid layout. They only share the number 100 by coincidence. A harmless UI tweak to the column width would quietly change every displayed label dimension. The doc comment even writes the coupling down, which makes it look intended.

I am going to write the literal 100 directly at the seven division sites: the six on load and the one in the change handler. I will also reduce the W_MEDIUM comment to describing column widths. I considered a separate named constant for hundredths per inch, and it would be reasonable. But the conversion is an obvious, fixed unit factor, and the nearby comments already explain that these values are hundredths of an inch. Using a literal here keeps the change small. What matters is that the grid constant stops carrying the meaning.

Because the value is still 100, the output does not change. The division is still decimal division on the NumericUpDown Value, so fractional inches such as 1.25 come out the same as before. I should search the rest of the file for other W_MEDIUM uses that mean "inches" and not width; the grid-column uses stay as they are. A test should load label values such as 125 and 300 and check that the first six text boxes read 1.25 and 3 followed by the inch mark, while index 6 and above show raw counts. It should also confirm that a different column width would not change those results.